Some device-reading helpers put a decoded string into a temporary local and then return that local on the next line. The indirection adds nothing. The methods should return the decoded, null-trimmed text directly, with their results unchanged, so the code stays easy to read.

Two methods in the device class follow the same pattern. The product-string reader fills a 64-byte buffer through HidD_GetProductString, decodes it as Unicode, trims '\0', stores the result in productString and returns it. GetFeatureReportAsString does the same for ASCII text starting at byte 1, since byte 0 holds the report id, and stores it in text first. Neither local is used for anything else, so I can return each expression directly. The behaviour is identical: same encoding, same offsets, same trimming, and GetFeatureReportAsString still returns string.Empty early when the report is null.

This is part of a wider tidy-up. The programmer control gets the same treatment for a Rectangle local, along with dropped casts around CodeSequence and KeyCodes.Reserved.Disabled. Those casts depend on type changes elsewhere, which I still need to check. Existing tests that read the product string and feature reports should pass unchanged. If any test is worth pinning, it is that a null report yields an empty string and that trailing nulls are stripped.